When a business rule from SAM_tBRRule fails, the user gets only the rule's fixed message. The message cannot say which column broke the rule or what value it was compared against. Rule messages should be able to carry the column name and the compared value, so users can see what to fix without guessing.

ClsBRValidation walks every row of the rule's table. For each row it compares the column value against the rule value using FnHolds. The rule value is either a literal or "@Column", which is resolved from dicRow, and it falls back to an empty string if that column is missing from the row. On failure it appends the resource text for MsgCode through objMsg.FuncAppendMessage, sets blnOk to False and exits the loop. Nothing about the failing rule reaches the message, so a message like "must be greater than" cannot name the field or the limit.

I will pass drRule("ColName") and the resolved strOther to FuncAppendMessage as one pipe-joined parameter string. That way a "@Column" rule shows the actual compared value, not the reference. This probably relies on FuncAppendMessage accepting an optional parameter argument that splits on "|" and fills the message placeholders. That needs checking, and adding if it is missing. A value containing "|" would split wrongly. An empty strOther, from a REQ rule or an unresolved reference, should still produce a clean message. A test should fail a "@Column" rule and check that the message shows the column name and the resolved value.